The choice tables in EchoReportParser have names that say nothing useful. RawRecomBi, RawRecomMr and RawRecomProlapse hold the severity, presence and grade answer sets. RecomSimpson and RecomTeich are the per-formula lookups. The names seem to come from whichever finding each array was first written for, but the arrays are now shared by many unrelated labels, and "Recom" hides that these are allowed choices. I want the names to describe what each table contains and which formula it serves. Parsing behaviour and the offered choices must stay exactly the same.

EchoReportParser holds three shared string arrays and two dictionaries that map normalized finding labels to the choices a row may take. RawRecomBi is none plus three severity options. RawRecomMr is present or none. RawRecomProlapse is none plus four grade options. RecomSimpson and RecomTeich are built from these and then re-keyed through NormalizeLabel. Further down, the formula name picks one of the two dictionaries: StringTable.FormulaSimpson selects the Simpson table, StringTable.FormulaTeichholz selects the Teichholz table, and anything else yields null.

The names are the problem. "Bi", "Mr" and "Prolapse" read like specific clinical findings, yet RawRecomMr is assigned to every PresenceFindingLabel entry in both tables. RawRecomBi also backs MrIntensityLabel and both severity labels. Anyone reading a row such as PresenceFindingLabel4 = RawRecomMr would reasonably assume a mistake. The names also hide what the arrays really are: the answer vocabulary, not recommendations. I want each name to reflect the contents of its array.

I'll name the arrays after their kind of answer: SeverityChoices, PresenceChoices and GradeChoices. These line up with the StringTable option families they draw from (SeverityOption, OptionPresent/OptionNone, GradeOption). The dictionaries become SimpsonChoices and TeichholzChoices, matching the formula that selects them. I considered wrapping things in a small type or an enum of answer kinds. That would change structure for no behavioural gain, so a pure rename keeps the risk near zero. I'm leaving the local variable `recommendations` in the selection code alone, since that method's own wording is outside this cleanup.

Initialization order matters here because these are static readonly fields. The dictionary initializers read the arrays, so the arrays must still be declared textually before the dictionaries. A rename in place keeps that order, so there is no null-value trap. NormalizeLabel is used as a static lambda inside ToDictionary during field initialization. That behaviour is unchanged, and nothing about duplicate keys after normalization changes either.

Every reference has to move together: the dictionary values in both tables and the two branches of the formula ternary. These fields are private, so nothing outside the class can refer to them. I'll still search the project for the old identifiers in case a comment or nameof mentions them. The inline arrays for GradedFindingLabel, EquivocalFindingLabel, PhenotypeLabel, TeichholzFindingLabel and AcvimStageLabel remain as they are.

Tests should pin down that behaviour is identical. For the Simpson formula, a presence label such as PresenceFindingLabel4 should still offer present/none in that order, and GradeFindingLabel should still offer the five grade options. For Teichholz, MrIntensityLabel should offer the four severity options and EquivocalFindingLabel its three. An unknown formula name should still yield no choices. A starred label should still get the same choices as its plain form, since the star is stripped before lookup.